Importing a process template file under "Search templates" has no test for a definition that holds more than one template. A search definition, such as an edge search with a "Side" and a "Top" variant, should show up as one sequence node named after the definition, with each template listed beneath it in file order. The pose data the templates rely on, such as the search result variables, should end up declared in the task. Without a test, a regression in grouping or in declarations could go unnoticed.

The existing import tests go through `ImportProcessTemplate`, which writes its file with `WriteProcessTemplate(s, name)`. That helper takes only a name, so it probably produces a fixed layout rather than a search instruction with several templates. To cover the search case I write the XML inline. It holds a `MoveInstructionDescription` for `PpSearchL` with a `robtarget` ToPoint, a `string` SearchName, an optional `pose` Result group, speed, and a persistent `tooldata` Tool. It also holds one `ProcessDefinition` named "EdgeSearch" with two `ProcessTemplate`s, "Side" and "Top". Each template sets a different Result argument: `peSearchResult` and `peTop`. I put the file in the controller's HOME folder, queue it with `AddInSession.WhenFileDialogOpens`, and trigger "Import Process Template..." from the "Search templates" node, the same way a user would.

The assertions need to fix the tree shape. The "Search templates" node gets exactly one child, named "EdgeSearch". That child has "Side" and "Top" in that order. Checking the order catches any reordering or flattening of templates into separate top-level entries.

For data, I assert that `s.Task.DataDeclarations` contains `peTop` and `peDisp`, both typed `pose`. The `peTop` check shows that an argument value taken from the second template is declared with the pose type of the optional Result parameter. I still need to look at where `peDisp` comes from. The Side template's argument is `peSearchResult`, not `peDisp`, so `peDisp` may be a default declaration the import creates for pose parameters. I should confirm that before relying on it, and decide whether `peSearchResult` should be asserted as well. No production change is planned alongside this. If the test fails, that points to a bug in the import path, which I would then look into.